Some hosts, such as the classic web application, have no application unique ID service registered. They still need to start a model source on a connection pool they name themselves. Today the login Start always resolves that ID from the service provider, so these hosts cannot start at all. They also cannot tell whether a source has already been cleared. After a named user logs in, the login info carries only the names of the executable profiles and not their references, so callers must look them up again. Starting should work without that service, a cleared source should be detectable, and the profile references should travel with the login info.

Right now the login overload of Start reads the pool identity in the middle of its body. It calls this.ServiceProvider.GetRequiredService<IApplicationUniqueIDProvider>() and passes the ApplicationUniqueID to CreateDbConnection. A host without that registration fails on this call, and it has no way to hand in the pool name itself. I want to split the method. The existing signature keeps its defaults and still resolves the ID from services, then forwards to a new overload. That overload takes an explicit connectionPoolIdentity, and a blank value means the default pool. All the real work moves there unchanged, so current callers behave exactly as before. I prefer this to making the service optional inside Start, because it leaves the choice with the host and does not guess at a fallback.

Clear should set a Cleared flag at its very start, so the flag is true even if closing the database throws. The flag itself is a public bool with a private setter, declared with the other members of the class. Code such as the presentation app can then avoid using a source that has let go of its DB and managers.

For the named-user login, Profiles is filled with aUser.ExecutableProfiles.GetNames(). Alongside it I'll set anInfo.ProfileRefs from the same ExecutableProfiles, mapping each to its Reference, so names and refs are in the same order. The login info needs the ProfileRefs property, initialized empty and marked JsonIgnore. Its copy constructor must copy it into a new array so it is not shared with the source. Tests should check four things. The old Start still uses the registered ID. The new overload passes the given identity to CreateDbConnection. Cleared is true after Clear. ProfileRefs matches Profiles in length and order after a named login.